The `Handler` slot in `ScriptInvoker2` currently aliases `BusyCall`, so invoking it applies a context flag instead of playing the ped's attack animation. Callers that route the attack through this slot never see the animation. It should start the attack animation on the `PedContext`.

Today `Handler` is assigned `BusyCall`. So anything passing `Handler` to `Invoke` ends up calling `PedContext.ApplyFlag(v)`, the same as `BusyCall` and `jjn`. Call sites that expect the attack animation get a flag change instead. They probably still return a Boolean that looks plausible, which would hide the mistake. The fix is to bind `Handler` to its own lambda that casts the object to `App.PedBehaviorScript.PedContext` and calls `PlayAttackAnimation(v)`. I keep the existing `Func(Of Object, Boolean, Boolean)` shape so `Invoke` and its callers are untouched.

I leave `BusyCall` and `jjn` as they are; only `Handler` was wrongly wired. I need to confirm that `PedContext` has a `PlayAttackAnimation(Boolean) As Boolean` member. I should also check that every caller of `Handler` passes a `PedContext` and not some other object, because the cast would throw otherwise. A test should check two things. First, invoking `Handler` on a context triggers the attack animation and returns its result. Second, the context's flag from `ApplyFlag` is left alone.